The settings model in Dorbefen.Models reads several stored values as strings: unit system, telemetry option, auto-pause, keep-screen-on, and the activity recorder JSON. It then calls ToString() on those strings before parsing them or checking whether they are empty. These calls do nothing and make a reader wonder whether the stored value might be some other type. The code should pass the strings straight through so it says plainly what it means. How the settings behave, including every fallback default, must stay exactly the same.

Each of these property getters fetches its value with GetValueOrDefault<string>(..., null), so result or settings is already typed as string. The null check runs before any use. Calling ToString() on a non-null string returns the same string, so Enum.TryParse, bool.TryParse, String.IsNullOrEmpty and the StringReader handed to JsonTextReader all get the same input with or without the call. The extra call is only noise. It probably dates from a time when the value came back as object, but I can't confirm that, and it doesn't matter now.

The fix is to pass the string variable directly at each call site. I'm not restructuring the getters or changing how defaults are chosen, because that would widen a cleanup into a behaviour change. In the activity recorder branch, settings == null || String.IsNullOrEmpty(settings) stays redundant on its null half, but it is harmless. I'll leave it alone to keep the edit narrow. The short-circuit on null still guards every parse, so no null reaches TryParse. The comment saying unknown names fall back to Metric still holds, since that path is untouched.

No other files need to change. Tests should pin down that a stored valid enum name parses correctly and that an unparsable or missing value yields the existing defaults. They should also cover a stored "true"/"false" for AutoPause and KeepScreenOn, and check that an empty recorder string produces a fresh ActivityRecorderSettings while valid JSON deserializes through ActivityRecorderConverter.